The folder tree has three faults. A folder whose name contains a dot appears cut off at that dot: "Hall.A" shows as "Hall". When a sibling such as "Hall.B" exists, only one of the two appears at all. Selecting or expanding a folder by path fails on case-sensitive file systems, so a new or renamed folder is not found and selected. An IR camera that the camera manager maps to drive X: never appears in the tree. Folders should show their full names, be found by their exact path, and the camera should be found on any drive letter.

Several independent faults in the tree come down to small string handling mistakes. The first is the drive letter table. DRIVELETTERS is meant to run from Z down to A, but it skips X. Any scan for the camera's mapped drive over that table therefore never looks at X:. If the camera manager picks X:, the camera node is never created. The fix is to put the missing letter back so the table covers all 26 letters in order.

The second fault is the node text. Wherever a folder node is built or renamed, the name comes from Path.GetFileNameWithoutExtension. That is right for files but wrong for directories, because a folder called "Hall.A" is shown as "Hall". The loop that adds children while expanding a node is worse. It skips a folder if an existing child's Text already equals that name. So "Hall.A" and "Hall.B" both reduce to "Hall", and the second one is never added. Switching to Path.GetFileName fixes the display in every place that builds a name: the expand loop's duplicate check, the node it creates, the watcher's created-folder handler, and the renamed handler. The duplicate check and the new node text must use the same function, or re-expanding a node would start adding duplicates.

The third fault is case. SelectFolderExpand lowercases both the target folder and each candidate node's Tag before the prefix match. The rename handler's comment says UpdateTag also lowercases every child tag. That only works on a file system that ignores case. Where case matters, lowercasing loses information. Worse, a tag that came straight from the watcher event keeps its case while UpdateTag lowercases the child tags, so the tags no longer agree in case. I don't want to switch to a case-insensitive comparison instead. That would still treat "SiteB" and "siteb" as the same folder where they are distinct. The tags should hold the real path, and the comparison should be exact.

So I'll drop the ToLower calls in SelectFolderExpand. I also still need to look at UpdateTag and GetNodeByTag, since the old comment says UpdateTag lowercases tags. Probably it should only swap the old path prefix for the new one. GetNodeByTag may compare in lowercase too, and if so it needs the same treatment. The comments about lowercase tags on the root node and in the rename handler must be reworded so they no longer promise lowercasing. The trailing-separator logic stays as it is. It is still needed so that "c:\a\" does not prefix-match "c:\ab\".

One edge case is the folders the tree shows beyond plain ones: shortcut nodes, My Pictures, and the camera. Those tags come from the registry or the shell. Their case now has to match the actual paths exactly. That is fine where they come from real paths, but worth checking for shortcuts typed by users. Another is that files, as opposed to folders, probably still want GetFileNameWithoutExtension elsewhere. I'll leave the image list alone.

Tests should cover each fault. Two sibling folders, "Hall.A" and "Hall.B", should both appear with their full names. Creating, renaming and deleting a folder inside a mixed-case subfolder such as "SiteB" should select the right node and keep the list on that subfolder. A camera mapping moved from Z: to X: in the registry should still produce the "IR Camera" node with the camera folder as its tag.